The "ArcGIS MapServer Hybrid" provider gives no display name, so it cannot be listed or picked by name. It also draws no satellite imagery under its roads. It should carry the name 高德混合图 and show satellite tiles with its own road layer on top, as a hybrid map should.

Right now this provider's name getter and its Overlays getter both return null. Without a name, the lookup by name and the menu entries have nothing to match this source to. With null overlays, the map probably draws nothing, or at least has no satellite base. The street provider is getting its own Chinese name (高德街道图) the same way, so here I add a readonly runame set to 高德混合图 and return it.

For the overlays I build an array once and cache it in the existing overlays field. The satellite provider, ASatelliteMapProvider.Instance, goes first so it sits underneath, and this provider goes second so its own road layer draws on top. I could create a new array on every call, but the field already exists for caching, so I use it. Including this provider in its own overlays is fine as long as the renderer takes a provider's tiles from the overlays list rather than recursing into them. That still needs a look. A test should open the hybrid source and check that each tile position produces both a satellite request and a road request on the stub server, which is why the tile tests now log requests.